The aggregation code for flexible pipe sleeves and pipe accessory options uses meaningless local names like num, num1 and num2. These hide what each value stands for: the sleeve length left after subtraction, the number of ceiling caps, and the number of option rows to produce. That makes the already subtle logic hard to review and easy to break. The locals should have names that say what they hold, and behaviour must stay exactly the same. A similar loop counter in the cover-pipe walk elsewhere needs the same treatment.

In the sleeve part of the aggregation, the code subtracts sayaSetting.Subtractions from BendLengthRealLines and stores the result in num1. It only emits a "FlexiblePipe" row when that value is above 1.0 / 1000.0, and it writes the same value into Value. Inside the option branch, num2 holds 1.0 or 2.0 depending on IsSkipPolyCeilingCap and becomes the option row's Value. Further down, num is the larger of optionNames.Count and options.Count. It is used for the early return when it is zero or below, and as the bound of the loop that builds one row per index. The surrounding comments already describe these values as the sleeve length, the cap count and the number of rows, but the names don't match the comments.

I'll rename them to sleeveLength, capCount and rowCount. The comments already use these terms, so the names now match the prose around them. I'm leaving the rest alone. Inlining capCount straight into the Value assignment would save a line, but a named local makes the one-or-two rule easier to read. Pulling the subtraction into a helper would widen the change past a rename. Renaming index3 is tempting, but I'm leaving it to keep this focused on the three values that carry meaning.

The renames must not change any expression. The 0.001 threshold stays a strict greater-than, the `<= 0` early return still calls GC.KeepAlive before returning, and the loop still runs from 0 up to, but not including, rowCount. I also need to check that none of the new names clash with another local or field in these methods. In the other file, the backward neighbour walk uses num as an index into IDs. It counts down from no - 1 while backExtension is positive, and isLast is true when it reaches zero. I'll rename it runIndex in all five places it appears, including the decrement.

Since nothing should change at runtime, the useful tests are regression checks. A sleeve whose length after subtraction is at or below 0.001 should produce no rows. A 1500 − 200 case should produce a 1300 sleeve row. The cap count should be 1 or 2 depending on the poly-box check. Option lists of unequal length should produce max(count) rows, with the fallback label and empty Size filled in.